An achievement's unlock time does not survive a restart when the device's region or language changes between saving and loading. Depending on the two locales, loading either throws or restores the wrong date. The saved achievement date should come back exactly the same, with the same instant and kind, whatever culture the app runs under at save and load time.

Right now the achievement serializer stores `AchievedDateTime` with a plain `ToString()` and reads it back with `DateTime.Parse(val)`. Both use the current culture. A value written under de-DE (day.month.year, 24-hour) is then read under en-US (month/day/year). Depending on the date, that either throws or quietly swaps day and month. The plain format also drops fractional seconds and the DateTimeKind. I'll write with the round-trip "o" format under InvariantCulture and parse with InvariantCulture plus `DateTimeStyles.RoundtripKind`. That fixes the culture problem and keeps precision and kind. Old saves in the culture-specific format probably won't parse under the new reader, so that needs a look.

The current test compares `ToString()` output on both sides of the restart. That hides precision loss, and since both sides run under the same culture it could never fail on a culture mismatch. I'll switch it to compare the `DateTime` values directly. I'll also set the culture to de-DE before the first start and to en-US before the restart. The original culture gets restored in a finally block so other tests aren't affected.